The Flonyrin card NPC dialogue class is misspelled as cDIa_CardNPC_Flonyrin, unlike every other cDia_ class. It stands out and is easy to mistype or miss when searching. Rename it to follow the cDia_ naming convention, with no change in behaviour.

In DBDialogueTQ, rCardNPC_Flonyrin is built from cDIa_CardNPC_Flonyrin. Its neighbours are all cDia_-prefixed, for example cDia_CardNPC_Lackshier and cDia_CardNPC_Gerrrny. The odd capital I is only a naming inconsistency. It compiles fine, but anyone who types the name the conventional way gets an error, and a search for "cDia_CardNPC" skips this class. The fix is to rename the class itself, which is the Naric-scales villager, to cDia_CardNPC_Flonyrin. The instantiation in DBDialogueTQ then has to use the new name.

The field name rCardNPC_Flonyrin stays the same, so callers that use the static field are unaffected. Anything else that names the class directly must be updated or the build breaks. That probably means a Unity asset serialized by type name, but I still need to check for that and for reflection-based lookups. The test is simply a clean build and the dialogue still resolving for Flonyrin.